The shared store-repository helper that runs scalar queries and statements is being renamed to VelratoStoreRepository, and the old SilaStoreRepository name is going away. The native read-scope code still calls the old name, so it will stop compiling once the rename lands, and the whole web layer would fail to build. It should call the helper under its new name and behave exactly as it does now. The epoch capture, the locked checks before writing, the clearing of the user's rows and the final sync record must all work as before.

Today SilaWebNativeReadScope reaches the database through SilaStoreRepository in five places. The capture step calls Scalar without a transaction to read the epoch from sila_web.NativeReadEpoch, guarded by OBJECT_ID. It returns Nothing when the value is missing or DBNull. The write step runs inside the caller's transaction and first compares the native generation. It then calls Scalar to read PermissionInstanceID from dbo.TblUser with HOLDLOCK, and Scalar again to read the epoch row with HOLDLOCK. It exits quietly on any mismatch. After that it calls Exec to delete the user's rows from the four NativeRead tables, bulk-inserts the new sets, and calls Exec once more to insert the NativeReadSync row last.

The need is purely a name change. The helper is moving to VelratoStoreRepository, and other callers such as SilaReportStudioDelivery, SilaWebPrints and SilaWebRepository are switching to it with the same Scalar and Exec signatures. Once the old name is gone, every reference in this file becomes a compile error. So I only have to point the five call sites here at the new name.

I could leave these lines alone and add a file-level alias, or keep a thin forwarding class under the old name. I don't want either. An alias would make this file read differently from the other callers, and a forwarding class keeps a dead name around that someone will have to remove later. A direct rename of each call keeps the arguments identical, including the Nothing versus transaction argument and the name/value parameter pairs. That makes it easy to confirm that behaviour has not moved.

I need to be careful about what must not change. The SQL text stays exactly as it is. That includes the sila_web schema, the HOLDLOCK hints, the OBJECT_ID guard and the SERVERPROPERTY and sys.databases lookup in the sync insert. The other Sila-prefixed identifiers are not part of this rename and must stay: SilaPermissionPriorPolicyStore.CurrentNativeGeneration, the class name itself, and the table names. A blanket search-and-replace on "Sila" would break those, so I'll replace only the SilaStoreRepository token. BulkInsert probably works against SqlConnection and SqlTransaction directly, but I still need to check whether anything in its body, or elsewhere in this file, refers to the old helper.

Beyond this file, I should search the project for any remaining SilaStoreRepository references. Any left over will fail the build the same way. I also want to confirm that the renamed class keeps the same Friend or Public visibility, so this Friend class can still reach it.

For testing, the main gate is that the project compiles with no references to the old name. Behaviour tests should pin down the following. Capture returns Nothing when the epoch table is absent or the epoch is null. Capture returns a populated Capture when the epoch exists. The write step exits without touching rows when the generation, the user instance or the epoch differs from what was captured. On a matching write, earlier rows for the user are replaced rather than merged, and exactly one NativeReadSync row is recorded with the captured stamps.